The network peer class that runs the multiplayer game loop is hard to read because most of its local variables have generic, numbered names such as item2 through item8, num, list and list2. Anyone following the keep-alive, resync, player-left or intention-counting logic has to track which numbered variable holds which message type. Rename these locals so each name says what it holds, with no change in behavior. Clearer names lower the risk of mixing up messages when someone later fixes a bug in this networking code.

Right now the keep-alive sender loops over gcIdStateMap twice. The first loop keeps the maximum actionSequenceNumber in a local called num. The second loop uses item2 to compare each entry's lastKeepAliveTime against ApplicationDefines.NETWORK_FRIENDLY_KICK_TIMEOUT and calls playerTimerExpired on the key. processStandartIngameMessages goes through several message types in a row: NAME, CHOOSE_CARDS, CHOOSE_BIBLIOTHEKNOW, CHOOSE_PHASE, PLAYER_LEFT, REPLACE_BY_AI, KEEP_ALIVE and RESYNC. Their loop variables are named item and item2 through item8. isOtherHosterPresent and isIntentPresentFromEverybody collect gcIds into list and list2, and the intent-count and message-count helpers sum into num. None of this is wrong. The problem is that the names carry no meaning. The KEEP_ALIVE block in particular indexes gcIdStateMap[item7.gcId] over and over, and it is easy to misread which message is in play.

The fix is a pure rename, with each name taken from the message type or role. The maximum becomes highestActionSequenceNumber. The loop variables become nameMessage, chooseCardsMessage, bibliothekNowMessage, choosePhaseMessage, playerLeftMessage, replaceByAiMessage, keepAliveMessage and resyncMessage. The host and join lists become hostGcIds and joinGcIds. The sums become intentCount and messageCount. I thought about also pulling gcIdStateMap[keepAliveMessage.gcId] into its own local inside the keep-alive block, since it is looked up many times. That would change the code's structure, though, so I'm keeping this to names only and leaving the logic exactly as it is.

Scoping needs some care. In the keep-alive sender, both foreach loops are siblings, so the second loop can reuse the name item once item2 is gone; each foreach variable's scope ends with its loop. In processStandartIngameMessages I need to check that no new name collides with anything in the enclosing method, including the lambda parameter m and the locals ownGcId, game and currentActionSequenceNumber. The chosen names don't overlap with any of those. The intention loops in isOtherHosterPresent and isIntentPresentFromEverybody still use item, which is fine there because each method has only one loop.

Every condition and bound has to come out identical. That covers the >= and == comparisons on actionSequenceNumber in the keep-alive handling, the != checks on gameHash and sequence in resync, the Count > 1 versus Count > 0 split that depends on isIntentionToHost, and intentCount > 1 && intentCount == numberOfAllConnectedPlayers(). The log format strings stay the same too; only the arguments passed into them get renamed. Something else probably still needs a look: the value of highestActionSequenceNumber does not seem to be read after the loop, at least not in what I'm editing. I'm not changing that here.

Beyond this class, I'm applying the same cleanup in ReliableNetworkLayer, where ack2 becomes ack in the old-message branch, and in MatchMatching.getPlayerAttributesForDistinctSlots, where num and num2 become firstSlotBits and bitsPerSlot. The bit-shift expression there keeps its existing precedence exactly, including the shift by 8 + playerSlot * bitsPerSlot.

Since nothing observable changes, the tests should just confirm that behavior holds. For example, feeding KEEP_ALIVE messages with equal, higher and lower sequence numbers should leave numberOfPacketsWithoutSequenceChange, gameHash and lastKeepAliveTime as before. isIntentPresentFromEverybody should still return true only when the distinct host and join gcIds number more than one and equal the connected-player count. getPlayerAttributesForDistinctSlots should return the same bitmasks for each slot and player count.